The wave mode is missing pieces the wave controller relies on. The level provides only four weapon-drop markers, while the wave controller hands out six drops, so the later drops come back empty. The right shoulder button does nothing, though players expect it to swing the blade at what is in front of them. Grenade blasts also need to hurt only within their reach. The level data and the player controls should support all six drops and the melee swing, and tests should pin these behaviours down, along with the first wave's title.

Today the wave tests expect `WeaponDropProp.WeaponDrops` to hold four markers. Activating a shotgun drop returns the first marker's position and lights up the marker at index 2 as its partner. A second activation returns marker 1, and after that `ActivateWeaponDrop` returns `Vector3.Zero`. So the level supplies two drops, each a pair of markers. The wave controller gives out six drops, which means four of them find no marker. The level data needs twelve drop markers, paired so that marker i goes with marker i + 6. The gem spawn count in the bot tests grows from 4 to 12 along with it, so that expectation has to move in the same step.

I would rather fix the data than make the controller hand out fewer drops. The waves are meant to have six, and the pairing already works by offset. The test can check the whole chain. The first activation returns marker 0 and lights marker 6. Five more SMG activations must each return a position other than `Vector3.Zero`. Marker 11 must then be active, and a seventh activation must come back as zero. The exact count assertion goes away, and the loop plus the final zero cover the count instead. I also want the first wave's title pinned as "COMBAT WAVE", next to the existing "MISSION" check on wave 5.

The melee swing is missing from the player entirely. `UpdateWeapon` handles sighting, firing and the Y swap, but has no case for `Buttons.RightShoulder`. I plan to call `AIBase.Owner.OwnerPlayerAttackSword` on the press edge, when the button is down now and was up last frame. A held button then swings only once. The call should be guarded on `Owner` being non-null so the player still updates outside a wave level.

A new test covers reach for both the grenade and the sword. It places the player at height 170 looking along +Z and calls `OwnerGrenadeExplode` with the blast 800 units away. Health must stay at 100. A blast at Z = 350 must bring health to 62.5. For the sword, a live bot with 500 health sits at Z = 400 and then at Z = 200. Each time, the test presses and releases the right shoulder across two `player.Update` calls. Only the nearer swing should land, leaving the bot at 320. This shows the press reaches about 300 units from the eye but not farther. Releasing between swings also exercises the edge detection. The test sets `IsBossWave` false and the fixed time step first, then resets the bot and player at the end.

Alongside this, a few related fixes ride in the same work. The right stick's vertical axis is inverted, so pushing up must look up. `LevelOutside.Draw` should reset the world matrix to identity so a gun drawn earlier does not offset the level. The boss wave should count as over once the mothership reaches its final phase.